The project save code in the serialization layer is hard to follow. The method that packs the project XML files into one byte array for sending has a garbled name, and so does the check that compares two such byte arrays. The cluster file and the simulation results are written through helper classes whose names say nothing about what they do, and the off-grid cluster writer is not the one the defaults code uses. I want save-side names that say what the code does, and one shared off-grid writer, with no change to the files that are produced.

Right now SaveClusterXml builds an OffgridVersion and calls SaveClusterFile with the path and ModelClass.Instance. SaveSimerulationXML hands the simulation results to Persistierung.Save. PreperingXmlFileForwebseSend writes the project to a temporary directory, unzips it and gathers every *.xml file from Directory.GetFiles into one byte list. Its summary says the temporary files are deleted afterwards and that it returns null on an error. DiffrentFileCheck then compares two such arrays, first by length and then byte by byte, and returns true when a send is needed.

The problem is naming and duplication, not behaviour. The defaults-writing code already fills battery inverter and battery data through an off-grid data exporter, and the loaders are moving to an off-grid file loader that uses descriptive method names. The save path in this file still uses its own cluster writer and its own results writer. So the same job has two implementations with different names, and anyone looking for "where is the cluster file written" has to know both.

I will route SaveClusterXml through the off-grid data exporter's WriteToFile. I will write simulation results with a writer whose method name says what it saves. The two internal methods get plain names: SaveProjectToMemory and ByteArrayCompare. I am not merging the pack step and the compare step into one call, even though they are always used together. The compare step is a pure byte check, and keeping it separate keeps it easy to test. The using list is adjusted to match: the ViewModels.Models and Main.Database imports go, and Main.Project and Main.Cable come in. I still need to confirm that nothing else in this file relied on the dropped namespaces.

The edge cases are the ones the code already has. The concatenated output depends on the order of Directory.GetFiles, and nothing sorts it. I am keeping that behaviour and only updating the comment so it names the new compare method. ByteArrayCompare still treats a length difference as "different", and its doc comment still says true means a send is needed. The name alone reads like a plain equality check, so callers must rely on the documented meaning. The exporter has to write exactly the cluster XML the old writer wrote, or projects saved after this change will differ.

Every caller of the two renamed internal methods has to be updated, and I still need to check where those calls are. The matching read side, the results loader and the off-grid loader, is being renamed too, and save and load must still agree on the format. A test should save a project and compare the cluster and simulation-results XML before and after the rename. It should also check that ByteArrayCompare returns false for identical arrays and true when the length or any single byte differs.